The in-game pause menu's option labels are created as bare Text components, so they show no words in the player's language. The main menu buttons and the player-count selector have the same gap. Every option should show its localized term and follow language changes, like the other menu labels.

Right now the pause menu builds one Text per name in UI_InGameMenu.Option and stores them in optionLabels. Nothing gives those labels content. The other menus' labels get their words from a LabelLocalizer with a localizationID, and these never get one, so they stay blank. I don't want to write the strings into the Text directly. Hardcoded text would miss language switches, and going through LabelLocalizer keeps every label on the same path.

I'll wrap each new Text in a small Term helper that attaches a LabelLocalizer with the given id and returns the same Text. That way the ConvertAll lambda still yields a Text, and optionLabels keeps its type and order. The id is "menu_inGameMenu_" plus the enum name. That means each Option name must have a matching term, which still needs checking in the localization data. The same helper also labels the main menu buttons and the 1P/2P selector. A test should check that every option label carries a LabelLocalizer whose localizationID is "menu_inGameMenu_" plus its Option name, in enum order.